The private helper that registers the plugin's menu entries is named with inconsistent casing ("AddMenuitems"), while the helper it calls and the rest of the naming style use "MenuItem". This makes the code harder to search and read. The method should be renamed to match the casing used elsewhere, with no change in behaviour: the same menus and hooks get registered as today.

Right now the initialisation path checks whether the "EvveTixAccessToken" preference exists and is non-empty, but both branches do the same thing. They call AddMenuitems and then subscribe Application_ViewLoaded and ApplicationState_LayoutLoaded. AddMenuitems is a private method in the Menus region that calls AddMenuItem for the config and sync entries. The only problem is the lowercase "i", which clashes with AddMenuItem right beside it. Searching for "AddMenuItem" turns up both names and makes them easy to mix up.

I'm renaming the method to AddMenuItems and updating the two call sites in the if/else. Because it is private, there are probably no callers in other files, but a quick search for the old name is worth doing before I finish. The duplicated if/else is tempting to merge, but the comment above it says the registration happens either way. Merging it is a separate cleanup, so I'm leaving it alone to keep this change a pure rename. No test beyond a build is really needed. The build confirms no reference to the old name remains, though not that both menu items still register.